In the mod checker's menu notification, clicking the "[ Guide ]" button opens the guide page but can also quit the game, because it behaves like the Quit button. Guide should only open the page and leave the game running.

Right now the code adds ExitGame to quitButton.onClick and only afterwards instantiates the Guide button from quitButton.gameObject. The existing comment already notes that the copy keeps the listeners added to the original, so the Guide button carries ExitGame along with Redirect. Pressing Guide can therefore quit the game. The cause is simply the order of the steps.

The least invasive fix is to register ExitGame on quitButton after the copy is made and has its Redirect listener. Then only the original carries the quit handler. I could clear the copy's listeners with RemoveAllListeners instead. But reordering makes the ordering explicit and avoids wiping any listeners the prefab may rely on. The now-misleading comment about the copy inheriting Quit should go. The test should invoke the Guide button and assert that the URL ends with "/AdvanceModChecker/", that no quit was requested (resetting the quit flag first), and that the notification and both buttons become active and interactable again.